When an alliance member shares a map location in alliance chat, there is no test proving the shared entry actually appears in chat with its coordinates, who shared it and the target's name. There is also no test that tapping it leaves messaging and opens the world map. That is a core coordination flow for alliances, and it should be covered.

The only change here is a new UI test in the Game.Tests namespace. It follows the same pattern as the tests around it: start a TestHost, join an alliance, open MainMenuButtonMessaging and then TabAllianceChat. Then I push a ChatEvent on the "alliance" channel with event "share_coords". Its Values hold the tile payload as an escaped JSON string, then the sharer's name "Vito", then 77. I build the escaped string with Newtonsoft's JsonConvert.ToString so the nested quotes survive being embedded in the outer JSON. Writing the escapes by hand would be brittle.

The test should pin down three things in the chat entry: the rendered coordinates "X:30 Y:40", "Shared by Vito" in LabelAlliance, and the tile name "Carlo". It should also check navigation. Tapping "SharedLocation(Clone)" must put UISwitchMapView into world view and close the Messaging view entirely, not just hide it underneath the map. I'm only asserting what the player would see. Level and Value go along in the payload but aren't checked.